The dumper's lights are not set up here to be kept in step on the network or recorded in the replay, so a replay or a remote client probably shows them wrong, and the replay/net test cannot check that their sync starts. The forklift, dozer and wheel loader physics also lack the network logging that the test harness probably reads. I want the dumper's lights to start on the network with their own sync, with the log recording it under the lights' path. I also want those three machines to log their network activity, and the class summary to describe all of this accurately.

Right now the setup loads each vehicle's Physics prefab and attaches a NetworkIdentity and the matching sync behaviours through NetAuthorityBehaviour.AddTo. The dumper (Vehicles.Machine) gets its glass, skin, optional parts and particles synced. Its Lights prefab is never touched, so no lights sync starts. The record log the replay test reads probably has no "VehicleLightsSync] Vehicles/CAT_775G/Lights ... starts on the network" entry, and the test needs one.

The lights live in their own prefab, Vehicles/<Machine>/Lights, and not under Physics. So I will load that prefab directly, give it its own NetworkIdentity and add VehicleLightsSync through NetAuthorityBehaviour.AddTo, as the other syncs are added. I could attach the lights sync to the Physics object next to the glass and skin syncs. But then the log line would name the Physics path instead of the Lights path the test expects, and the behaviour would not sit on the object it drives. The forklift, dozer and wheel loader physics objects get a NetworkIdentity with localPlayerAuthority set to true. For the lights I will leave that flag alone for now. Whether the lights need it is still worth a look.

In the Forklift, Dozer and WheelLoader builders I will add a Network.NetLog component to the physics object right after its sync behaviour. That way their network activity probably shows up in the same log the replay test inspects. It is one line at the end of each builder, which keeps them alike. If Resources.Load returns null for the Lights path, AddComponent throws, as it would for the other prefabs. A missing asset then fails loudly, which is fine for test scenery. I also need to check that adding a second NetworkIdentity-bearing prefab for the dumper does not clash with how the dumper is spawned elsewhere.

The class summary leaves out the forklift front, the dozer's blade dust and the wheel loader's arm and load-weight lights, and it will also need to mention the dumper's lights, so I will bring it up to date. The test should check that the record log has a line starting with "[VehicleLightsSync] Vehicles/CAT_775G/Lights" that contains "starts on the network", alongside the existing glass, skin, optional and particles entries.